One method that lists key assignments (Zuordnungen) returns every record, even ones the current mandant or group should not see. AlleKeyZuordnungen and LeseKeyZuordnung already hide such records. This path should apply the same visibility rule. Separately, raising ErrorFired should not fail when no handler is subscribed.

In this listing method, each record has its left and right values swapped when needed. It is then passed through CheckForEmpty and added to the collection unconditionally. The comment there even says that, unlike AlleKeyZuordnungen and LeseKeyZuordnung, no MandantAndGroupCheck filtering happens. So a caller can receive assignments from another mandant or group. The fix is to guard the add with MandantAndGroupCheck.Check on the record, so failing entries are skipped. I check the record after the swap, since the swapped record is the one passed to CheckForEmpty. I'll also reword the comment. Filtering, rather than returning the record with its contents cleared, matches what the sibling methods are described as doing. A test should seed records for two mandants and assert that only the permitted ones come back, including records that go through the swap.

ErrorFired is a plain event. Any place that invokes it directly throws a NullReferenceException when nobody has subscribed. The summary says callers only see null or no effect, so raising an error must never blow up. Initialising the event with an empty delegate makes raising it always valid without a null check at each call site. Unsubscribing the last real handler still leaves the empty one in place.